Paging up through the pay list in MenuPayHomePage puts the scroll view in the wrong place. The panel moves too far and too early, so the selected item can leave the visible window. Moving up should scroll the panel in step with moving down, keeping the selection visible.

When m_pageId is greater than 0 and below m_ListData.Count - 2, the up-move sets the panel's localPosition y to (m_pageId - 1) * 140 and the clip offset to the same value negated. It then decrements the index. That window does not match the down-scroll one. For m_pageId 5 the panel lands at y 560, but the down direction probably keeps the first few rows unscrolled and offsets by three rows. So moving up shifts the view past where moving down left it.

I'll make the up branch use the same window as the down branch. Only reposition when m_pageId is above 3 and below Count - 1. Use y = (m_pageId - 3) * 140 when m_pageId is above 4, and 0 when it is exactly 4. Page 5 then goes to 280, and page 4 snaps back to the top. I'll keep localPosition and clipOffset driven by one value so they can't drift apart. I'll also correct the comment. I still need to confirm the down-scroll code really uses these bounds. A test should step up from the last item to index 0 and check that each position equals what stepping down produced for the same index.